ValueEqualityComparer decides equality of OpenFeature Value objects by comparing their hash codes alone. Two different values whose hashes happen to collide are reported as equal, so flag values can be treated as unchanged when they differ. Equality should be truly structural: lists compared element by element in order, structures key by key, and scalar values by their actual contents.

Right now Equals handles reference equality and nulls, then returns GetHashCode(x) == GetHashCode(y). A hash is a lossy summary, so any collision makes two distinct values equal. The class comment even claims lists and structures are compared element by element "through their hashes". I will keep GetHashCode as it is and make Equals do the real comparison. If either side is a list, both must be lists of the same Count, and each position is compared recursively with this comparer's Equals. If either side is a structure, both must be structures with the same Count, and every key in x has to exist in y with an equal value. Because the counts match, that one-way check is enough. Anything else falls back to object.Equals on AsObject. That covers booleans, strings, numbers and DateTime, and two null inner objects count as equal. Recursion goes through the overridden Equals, so nested lists and structures are handled.

One edge case needs a look: the hash code has to stay consistent with the new Equals, meaning values that are equal must still hash the same. Tests should check that lists with the same elements in a different order are unequal, and that structures with the same keys in a different order are equal. They should also check that a list and a structure are never equal, and that deeply nested values compare correctly.